In the spectral arithmetic dialog, Undo reverses whatever spectra are checked in the main tree at the moment it is clicked, not the spectra the last operation changed. If the tree checks change between Do and Undo, the wrong spectra get reverted and the right ones stay modified. Undo should reverse exactly the spectra touched by the most recent successful run, step by step back through earlier runs.

Right now btnUndo_Click calls MainForm.GetCheckedTreeNodeSpectrums() and passes those spectra to _spectrumService.UndoProcess. The comment there already admits the flaw: the selection in this dialog and the tree can diverge, so undo hits spectra that the run never touched. The do handler already has the list of ids it operated on (idxs), and on success it bumps _doCount and reloads the tree. So I'll record that list at that point in a stack of per-run id lists. Undo peeks the top entry, resolves the spectra, calls UndoProcess, and only then pops, so if resolving finds nothing it returns early and the entry stays in place. An empty stack gives null, which the existing null/empty guard already handles. I'm keeping a stack rather than a single "last ids" field because runs can be undone one after another, and each undo must target its own run.

_doCount and the enabling of the undo button stay as they are. A test should do two runs on different selections (left, then right alone). Undo once must restore only the right spectrum and leave the left as the first run left it. A second undo should then restore the left spectrum's original wave.